In the torque helper, the Rigidbody local is named `temp`. The name says nothing about what it holds, even though the method may create and keep that Rigidbody on the target. It should get a descriptive name that matches the wording used for component lookups elsewhere in the scripts, with no change in behaviour.

Today `uScriptAct_AddTorque` returns early when `target` is null. Otherwise it fetches the target's Rigidbody into a local called `temp`. If there is none, it adds a Rigidbody with default mass and gravity. It then calls `AddTorque(direction * Scale, forceMode)`. The name `temp` suggests a throwaway value. In fact it is the body that receives the torque and that may have just been attached to the object for good. I am renaming it to `component`, the same name I am using in place of `cachedComponent` in the GUIText getters and setters. There, "cached" was misleading too, because `GetComponent` runs on every call.

This is a rename only. The null-target guard, the add-if-missing branch, the Scale multiplication and the ForceMode pass-through all stay as they are, and so do the existing comments. No new edge cases come up. Any test only needs to confirm that behaviour is unchanged: a target without a Rigidbody gains one, and the torque equals direction times Scale.